When files are parked from the file list, each document is inserted with two of its optional insert arguments left out. The parked documents should be created with those two values set to empty strings, so that parking does not depend on whatever the defaults are.

For each item in ListaFile, the parking loop splits the item text on "||" into NomeFile and PathFile. It then calls IWCL.ObjClsTDoc.Inserimento with SelDoc and StatoDocumento.DocumentoParcheggiatoWeb, leaves the third and fourth arguments blank, and passes Blocco, TabTesEstesa, CliFor and ErrMsg. Because those two slots are left out, the insert uses whatever defaults Inserimento declares for them. Those defaults are probably not an empty string, or are Nothing, which the insert may not handle the way a parked document needs. I still need to check that against the signature.

The fix is small and stays at the call site: pass "" for both slots. I am not changing the defaults inside Inserimento, because other callers may rely on them. Nothing else in this loop needs to change. The idDocumento > 0 check and the later handling of NomeFile and PathFile stay as they are. A test should park one file and confirm that Inserimento returns a positive id, leaves ErrMsg empty, and stores an empty string, not a null or a default value, in the two fields those parameters fill.